The sling strap's decision on whether to run body collisions is unreliable. Besides the worn case, it only looks at the front end and at one "middle" point of the rope. That middle point is really picked by the number of solver passes, not by where the middle of the strap is. When the middle of a loose strap drapes against the character while the front hardware is clear, the strap can pass through the body. The check should look at the actual middle of the strap. While in this code, tidy the local naming and the doubled comments.

The step function builds the strap as a particle rope in `_p`, with `N` points. `_p[0]` is pinned to where the strap leaves the front hardware and `_p[N - 1]` is pinned to the rear. Before the constraint loop it decides `useBody`: body collisions run if the body is valid and either the strap is worn (`useWorn`), or `body.Near` is true for the front end or for `_p[Iterations]`. `Iterations` is the pass count of the solver loop just below (`for (int k = 0; k < Iterations; k++)`). It is not a point index. Indexing the rope with it samples whatever particle happens to sit at that number. If the pass count were ever raised to `N` or more, it would index past the rope entirely.

The comment above it says the intent plainly: collisions run while the strap is worn or near the body. The point to sample along with the front end is the middle of the rope, because that is where a loose strap sags furthest from its two anchors. So the sample point should be `_p[N / 2]`. That ties it to the rope length, and it stays inside the array for any `N` of at least one. Changing `Iterations` for quality or performance then no longer silently moves the sample point.

I considered testing every particle, or both ends plus the middle, against `body.Near`. That would catch more cases, but it costs a proximity query per point on every step, even for a strap lying on the floor far from anyone. Testing the rear end too is reasonable, but it goes beyond fixing the wrong index. The existing design is clearly a cheap two-sample heuristic, and I want to keep its cost and just point it at the right sample. If draping near the rear proves to be a problem, that is a separate decision.

One edge case is the timing of `_p` itself. `useBody` is computed after the rope may have been reset by `ResetRope(frontEnd, rearEnd)`, which happens when the rope is not ready or the front jumps more than 2 m. The middle point is therefore always initialised when sampled. It does reflect last frame's shape (or the fresh reset line), and that was already true of the old sample. Integer division picks the upper of the two middle points when `N` is even, which is fine for a proximity heuristic.

The rest is housekeeping in the same function. `front_end` and `rear_end` are the only snake_case locals among camelCase names such as `frontMoved`, `shoulderPt` and `wornNow`. I rename them to `frontEnd` and `rearEnd` everywhere they appear: hardware strap-end computation, `UpdateRestLengths`, `ResetRope`, `UpdateFloor`, and the per-pass and final endpoint pinning. They are locals, so nothing outside the method changes. In the look-change method, `_still = 0f` carries a trailing comment that repeats the comment above it. In the visibility method, `_ropeReady = false` does the same. I drop the trailing copies and keep the leading comments.

A test should place a character so that only the middle of a loose, unworn strap is within `body.Near` range while the front end is not, and assert that body collision is applied, meaning the midpoint ends up outside the body. It should also vary `Iterations` and check that the result does not change, and check that a worn strap still collides as before. Another test should confirm that a strap far from any body skips body collisions.